The form's read-only properties that expose its controls each copy the control into a local variable and then return that variable. This adds noise without doing anything, and it makes the accessors harder to scan. Each getter should return its backing control directly. Nothing seen from outside, and no behaviour, should change; the code should only be easier to read.

Each property getter on the form, such as ResultsOftheCheckFiles, declares a local TextBox, Button, ProgressBar, RichTextBox or CheckBox. It assigns the designer field (tb_formatfilespath, btn_StartCheckFormatFiles, pB_StateCheckProgress, rtb_ResultsInfo, cb_ValidateChecksum, CloseApp_BTN, tb_ListtoolVersion) to that local and returns it. The local is never used for anything else. Returning a reference-type field directly gives back the same object, so the result is identical.

I'm keeping each getter as a block body with a single return statement. I'm not switching to expression-bodied members, because that would depend on the language version the project targets and would change the style more than needed. The property names, types and accessibility stay as they are, so the presenter or whatever other code binds to these properties needs no edits. There are no edge cases: the fields are assigned in the designer's initialization, and reading them before that returns null exactly as it does now. No new test is really needed. At most, a check that each property returns the same instance as its field would cover this.